Copying one instance from another carries over fields like keyFile, eccFlags and protectedAt, but the extra name/value pairs are lost. The copy should hold the same extra entries, in the same order, with none left from before. Also, a comment about how `name` is filled is misleading.

The copy routine assigns each scalar field from `other` with `SL`. It then clears `protectionParams` and rebuilds it entry by entry. `extraNames` and `extraValues` are never touched, so the target keeps whatever extras it held before and none from the source. I'll follow the same clear-then-rebuild pattern used for `protectionParams`. I empty both lists with `E()`, walk `other.extraNames` up to `c()`, and append `Y(i)` from both source lists with `B`. This keeps the two lists aligned by index, which assumes the source lists are the same length. Clearing first matters because appending onto stale entries would be as wrong as not copying.

Two edge cases need a look. One is whether the routine can be called with `other == this`, since the clear would then wipe the data before the loop. The other is whether the list elements are immutable, so sharing them between instances is fine. Separately, the parser comment claims `name.P` appends and names build on each other. As I read it, `P` replaces the contents, so `name` holds only the current name, and I'll correct the comment to say so.

A test should copy a source that has several extras into a target that already has different ones. It should check that the target ends with exactly the source's pairs, in the same order.